The data-class wrappers in the LorveTra namespace refer to System.Guid and System.DateTime unqualified. If any namespace or type named System can be reached from there, those references resolve wrongly and the build breaks. They should always bind to the framework types, as the property declarations already do.

EventQueueStatus sets _dataClassTypeGuid in both constructors with new System.Guid(...). The SampleTime getter casts the result of GetValue("DateTime", "SampleTime") to System.DateTime. C# resolves a leading System identifier relative to the enclosing namespace first. If a System namespace or type is nested under LorveTra or an imported namespace, these references can bind to the wrong thing. Other classes in this namespace already declare property types as global::System.DateTime, so the code is inconsistent within itself.

The fix is to prefix these references with global::. Renaming a conflicting namespace would reach far beyond these classes, and a using alias would be less explicit. The same edit has to go through every sibling data class: AeXACDiscovery, D_WorkflowLog, Reboot, InventoryResults, D_WorkflowProject and the others. Their behaviour does not change. The test is that the project compiles when a System namespace exists under LorveTra, and that the GUIDs and DateTime values stay the same.